Loading a programmable file that contains a section with no lines, or with only blank or whitespace-only lines, between its START and END markers either hangs the editor or throws. Such sections should load normally and appear as tabs with empty or near-empty text.

Right now each part's lines go through a loop that strips one leading space or tab per pass while every non-empty line starts with whitespace. The loop is `while (true)` and exits only when some non-empty line fails that check. A part with no non-empty lines leaves allHaveSpaces true forever, so the loop never ends. Afterwards the joined text loses its trailing '\n' through Substring(0, Length - 1). When the part has no lines the joined text is "", and that call throws. I'll make the loop condition check that at least one non-empty line exists, using part.Exists. I'll also guard the trim so it runs only when programmablePart is non-empty. Either fix by itself is not enough, because an empty part hits both problems.

Whitespace-only lines count as non-empty. So for a part holding "" and "  ", the indent stripping runs until that line is empty. The line's own "\n" plus the empty line's "\n" join to "\n\n", and trimming one gives "\n". An empty part joins to "" and stays "". The test should append "//START: Empty" and "//START: Blank" sections to the existing file, load it, and assert four tabs with texts "" and "\n".